When an attack-speed card is applied to a unit, the unit's attack animation speeds up once for every level in its level list. Removing the card slows it down the same multiplied amount. A unit with several levels ends up with an animation far faster than intended. The animation speed-up should happen once per application, so visuals stay in step with the actual attack rate.

Today the attack-speed case loops over `_unit.Levels`. Each pass lowers that level's `AttackCooldown` by a rounded share of `UnmodifiedLevels[i].AttackCooldown`, and that part is correct. The same loop body also adds a rounded share of `UnmodifiedAnimAttackSpeed` to `_unit.AnimAttackSpeed`. That is a single unit-wide value, not a per-level one, so the bonus is applied `Levels.Count` times. The reverse path around line 322 has the mirrored bug and subtracts it `Levels.Count` times. Apply and remove still cancel out, but while the card is active the animation is over-boosted. A unit with one level happens to look right, which probably hid the problem.

The fix is to move the `AnimAttackSpeed` adjustment out of the loop in both places, keeping the per-level cooldown change inside. I'm not switching to a per-level animation field because none exists; the animation speed is unit-wide. Both places must change together, or apply and remove stop cancelling. A test should check that a multi-level unit gains exactly `Round(UnmodifiedAnimAttackSpeed * multiplier, 2)` on apply and returns to its starting value on removal, while each level's cooldown still changes individually.